When the update server lists a file that it cannot actually serve, the upgrade form reports a download error but never clears its in-progress state. Later update runs then stay blocked until the program is restarted. A failed download should be reported on the setup-info label as an error, nothing should be installed or recorded as downloaded, and the next run should be free to start. The pre-apply (선반영) update path also passes the wrong final flag to Upgrade. Finally, merging a normal and an emergency (119) server must also pick up Upgrade SQL scripts with 26-character names.

Today, when a listed file has no zip on the server, OnFileDownloadError calls SendUpdateError with "파일다운로드 에러 : " plus the exception message and resets both progress bars to 0. It never sets _updateProgress back to true, though. Other paths probably use that flag to decide whether a new Upgrade may begin. So one missing file leaves the form stuck in a run that never ends, and scheduled or manual retries cannot proceed. The smallest correct fix is to set _updateProgress = true at the end of the error handler. That puts the form back into the same idle state that a finished run leaves. I would rather fix it there than add a timeout or a separate "failed" flag, because every caller already waits on _updateProgress.

The error path must not leave partial work behind. A test should serve a listing with one entry, bin\t3missing.dll, and no matching zip. It then calls SetInfo and Upgrade with the result of CheckUpdate and waits until two things hold: the update service's record contains InsertUpdateError, and _updateProgress is true again. After that it checks three things. _lbSetupInfo starts with "에러 : ". No bin\t3missing.dll.zip exists in the download folder. UG_DOWNFILE has no row for t3missing.dll. Waiting on both conditions together matters. The flag alone could be true before the run starts, and the error record alone would not prove that the form recovered.

Separately, the pre-apply branch, which logs "선반영 업데이트 : {0} 개", calls Upgrade(_foapply, countTmp, filelist, true). That final argument should be false for this path. The existing test that drives _foapply by hand currently mirrors the wrong value. It has to pass false as well, or it would keep exercising behaviour the real code no longer has.

The merge test also needs to cover the Upgrade module. Alongside the T3Merge and T3Only modules, I serve an Upgrade\SQL_20261201120000_01_T3_A.sql entry on T3M_119 only, and add the "Upgrade" module to the UpdateManager. The script's name before the extension is 26 characters long. Scripts with names of this shape have to survive CheckMergeUpdate. Whatever part of the merge reads these script names still needs a look, to be sure that length is handled. The expected count rises from 5 to 6. The sorted name@server string should list SQL_20261201120000_01_T3_A.sql@T3M_119 between p.dll and u.dll. Ordering by Name keeps the assertion independent of dictionary order.

A few other small fixes travel with this work and need their own checks. In the exception handler near the top of the form, the failure of ERPU_Upgrade itself is written through LogWriter.Writer instead of the form's WriteLog. Just before Application.Exit, _systemShutdown is set. The service Start and Stop calls wait at most 30 seconds in WaitForStatus instead of indefinitely. These are less central to the tests here, but the timeout stops a stuck service from freezing the updater.